The inventory drop test stops once an item has been dropped. It never checks that picking the same item up again puts it back in its slot. It also checks the empty slot through an internal field rather than what the player sees. It should confirm the full drop-and-retrieve round trip from the visible slot state.

Today, after the P226 is dropped, the test asserts that `slot.ItemIDToDraw` is -1, that the quantity text is empty, and that some pickup targets "P226". The -1 check ties the test to an internal marker, not to what the slot displays. I'd rather assert that `slot.ItemIconImage` is disabled, which is what a player actually notices. The round trip back into the inventory is not covered at all.

So I pick the pickup up again, using `Single` rather than `Contains`. That also checks the drop produced exactly one P226 pickup. Then I check that `p226.Unlocked` is true again. I press I twice, which probably closes and reopens the inventory so the slots redraw. Finally I expect the quantity text to read "1". If the slot only refreshes on opening, that double press matters. The test also has to leave the later empty-slot drop check still valid.